The side menu lists Driver Payments and Cash Sale, but choosing either does nothing because no screen opens for them. Drivers need to see today's collected payments and to record cash sales. A cash sale also needs the device's current tax codes before it opens.

Today the menu handler gives special handling to items such as CloseRoute. Every other item goes to default, which calls CreateView and pushes the view only when it is non-null. CreateView has no case for DriverPayments or CashSale, so it returns null and the tap is silently dropped. To fix this I map DriverPayments to a new DriverPaymentsView and CashSale to a new CashSaleView in CreateView. That way both go through the shared navigation path and I do not duplicate the push logic.

The cash sale shows tax codes, and neither the full load nor the update brings those in. So before falling through I await Radius360XGlobal.RefreshTables with CustomerTaxCodes, then use goto default so the view creation and push stay in one place. Without a connection RefreshTables keeps the rows already on the device, so the screen still opens. A test should check that both items now open their views and that CashSale fetches the tax codes before its view is built.